The check for whether a page is on top gives wrong answers when the top modal is a NavigationPage. It should judge by the pages pushed inside that modal, not by its modal stack. Scrolling an expander into view inside a ScrollView should use the expander's ancestor directly under the scroll content.

In both the typed and generic overloads of the modal check, only the top modal is examined. A type match sets the result, exact in the typed overload and allowing subclasses in the generic one. If that modal is a NavigationPage, the method currently calls PaginaModalEstaEnTop again on it, which looks at that page's modal stack. Pages inside a modal NavigationPage live on its navigation stack, though, so a page pushed there is probably never found. I switch that branch to PaginaEstaEnTop, which presumably checks the navigation stack of the page it is given, and fix the comment to match. I still need to confirm that PaginaEstaEnTop has overloads matching both calls (a Type with an out page and a root page, and a generic one with out page and root). A test should present a NavigationPage modally, push the target page inside it, and expect true with the page returned.

For the expander, ObtenerVistaHijoScrollParent picks which ancestor to measure. I replace that call with a plain loop: walk up Parent while it is a View that is neither the scrollView nor scrollView.Content. The result is the expander's ancestor directly under the content, or the expander itself if it already sits there. If the chain reaches a parent that is not a View, the walk stops there. A test should nest an expander a few levels inside the content and check which view the scroll targets.